On the group billing report, the service charge total is wrong or empty when lines are grouped. The grouping step sums quantities, tax, amounts, totals and discounts, but it leaves out the service charge in both base and original currency. After grouping, the service charge on a combined line no longer reflects the lines it was built from, and the report's service total depends on whether the column happens to survive at all. The service charge should be summed across grouped lines like the other money columns, so the printed service total matches the detail.

The report builds its data in two places with the same grouping call. Each call passes a list of key columns (SERVICE_ID, DESCRIPTION, ITEM_ID and the rest, down to DISCOUNT_RATE) and a list of columns to sum (QUANTITY, plus the VAT amounts, AMOUNT, TOTAL_AMOUNT and DISCOUNT_AMOUNT, each with its _ORIG twin). It then binds DataSource to DataSet with DataMember "Template_Group_Billing". SERVICE_AMOUNT and SERVICE_AMOUNT_ORIG are in neither list. The comment on the SERVICE_AMOUNT case in the total calculation says plainly that the total depends on the column surviving grouping, and that is the weakness. The column is probably dropped, or left holding the value of one line, so the computed service total is unreliable.

The fix is to add SERVICE_AMOUNT and SERVICE_AMOUNT_ORIG to the summed list in both grouping calls. The two calls must stay identical, or one code path will still produce bad totals. I could instead add the columns to the key list, but then lines that differ only in service charge would not merge, which breaks the point of grouping. Summing them treats them the same way as the other amount columns. I'll also rewrite the comment on the SERVICE_AMOUNT case so it says the total now equals the sum of the grouped lines. I still need to check whether the grouping helper copes with a null service amount, and whether the source table always has both columns. It probably fails on a missing column.

A test should group several lines that share every key column but carry different service amounts. It should check that the grouped row holds the sum in both currencies, and that the SERVICE_AMOUNT report total matches the sum over the ungrouped source, on both construction paths.